Cancelling the login dialog at startup kills the whole process on the spot instead of ending it the normal way. The main window never gets a clean shutdown and the program cannot be exercised in-process by tests. Cancelling should end the message loop normally and dispose the main window.

Today Login_FormClosed calls Environment.Exit(0) when isSignedIn is false. The comment explains why: the login dialog closes while the main window is still inside its Load, and Application.Exit at that moment would dispose the window that Application.Run is about to show. Environment.Exit avoids that but tears down the whole process. Nothing unwinds, the main window is never disposed, and a test running Application.Run(main) on a thread would take the test runner down with it.

I want a normal exit, just later. Hooking Application.Idle runs the handler once the message loop is idle, which is after Load has finished. At that point Application.Exit closes the window and Run returns. The handler removes itself from Application.Idle first so it fires only once. I'll update the summary comment to match. A test should drive the login: click OK with a blank name and expect the "User name can not be left blank." message, then click Cancel. It should check that Application.Run returns and that main.IsDisposed is true.